RxAssignActionDialog can't be created with a chosen mode. Callers need to say whether it lists skills to assign or consumables, and to pass the usual layout file, symbol, bitmap preload and frame arguments. Without that, the skill bar's assign flow can't open the right variant.

Right now the dialog declares fields like m_targetSlot and the skin parts, and it reads m_isAssigningSkill, but it declares no constructor of its own. So m_isAssigningSkill can't be set at construction, and the layout arguments can't reach the RxDialog base. I'll add a constructor that takes isAssigningSkill first. It then forwards xflFileName, symbolName, preloadBitmaps and frame to the base with the same optional defaults (null, null, false, 0), and stores the flag. That way callers only have to state the mode. I'm mirroring the pattern the sibling UI classes are getting in this same pass, rather than adding a setter that would leave a window where the flag is wrong while skin parts are built.

Edge cases: the base RxDialog probably needs a matching four-argument constructor, so I still need to check that. I also need to make sure every place that creates this dialog passes the flag. A test should build the dialog both ways and check that it lists skills when true and consumables when false.